Restoring a save backup can fail or lose data. The automatic pre-restore backup prunes old backups, and that pruning can delete the very backup being restored before its contents are copied out. Restoring any chosen backup should work reliably, even when pruning runs.

Right now the restore path checks that the chosen backup has a savedata folder. Next it calls Create(s, beforeRestore: true) to snapshot the live saves, and only then stages a copy of the backup's save folder beside the target. Create also prunes old backups. If the chosen backup is one that pruning removes (probably the oldest), the backup is gone by the time Copy(save, staging) runs. The restore then fails partway, or copies nothing useful.

The simplest fix is to take the pre-restore snapshot after the staging copy has finished but before the live folder at dest is deleted. The live saves are still untouched at that point, so the snapshot still captures them. The chosen backup's data is already safe in staging, so pruning can no longer hurt the restore. I'll keep the ordering comments accurate.

A test should fill the backup set up to the prune limit, restore the oldest backup, and check that the restored saves match it. It should also check that a pre-restore backup of the old live saves exists.